The social/achievements API has misleading parameter names. AreAchievementsUnlocked takes a collection of keys but calls the parameter achievementKey, in the singular. SetStat names its number "progress", which is the achievement term, even though stats are uploaded as leaderboard scores. The Steam leaderboard upload request repeats that "progress" naming internally. The names should say what the values are: a plural for the key collection, and value or score for the stat. This should hold consistently across the interface, the Steam implementation and the no-op implementation, so that callers and IDE hints are not confusing. Behaviour should stay the same.

Today AreAchievementsUnlocked(IEnumerable<string> achievementKey) takes several keys, but its parameter reads as one key. The single-key overload wraps its argument in a one-element array and forwards it, so the plural case is the real one. SetStat(string statKey, float progress, ...) is documented as sending the stat as a leaderboard score under statKey. It passes "progress" into SteamSetLeaderboardScoreRequest, which stores it in a progress field and finally calls UploadLeaderboardScore with Mathf.RoundToInt(progress) using KeepBest. The word "progress" belongs to SetAchievementProgress. Reusing it here makes the call look like a fraction or a percentage rather than an arbitrary stat value.

The plan is purely a rename. In the Steam class the parameters become achievementKeys and value. The request's constructor parameter and field become score, since at that level the value really is a leaderboard score. The comment about KeepBest and rounding gets reworded to say "the score" instead of "progress". I keep the types, default arguments and order unchanged so no call site breaks positionally. Another option would be to rename the methods themselves, for example SetStat to something leaderboard-specific. That is a bigger API change than the confusion justifies. The doc comment already explains the mapping.

Renaming parameters in C# matters for any caller using named arguments, such as progress: or achievementKey:. Those would stop compiling, so I need to search the project for such usages. The interface and the no-op implementation declare the same signatures and have to be renamed in step. Parameter names don't have to match for implementation to compile. But mismatched names mean named-argument calls behave differently depending on whether the static type is the interface or the concrete class, and I want to avoid that. The rounding behaviour (banker's rounding via RoundToInt, so 12.5 becomes 12), the empty-array fallback for metaData, and the timeout all stay as they are.

There is no behavioural change to test. The project compiling with the interface, Steam and no-op implementations all agreeing is the main check. If there are tests around SteamSetLeaderboardScoreRequest, one could still pin down that a value like 12.5 is uploaded as 12 and that null metaData becomes an empty array. That would confirm the rename didn't disturb the upload path.